The main window gives no way to run a trade copier, even though copier configurations can already be created and stored. Users who have set up a copier have no means of starting or stopping it from the application. Today it simply sits unused. I want the main window's menu to list every stored copier configuration, show which ones are currently running, and let the user start or stop each with a click. A configuration that fails validation or cannot initialize should not start, and the reason should appear in the log.

Right now the main window builds dynamic submenus on opening. The optimizer parameters menu is one example: it falls back to a disabled placeholder item when it has nothing to list. Nothing in this window touches the trade copier types. So the stored configurations from TradeCopierConfigurationManager.Instance are never turned into running engines, and the user has no entry point to them.

I'll follow the existing pattern. A SubmenuOpened handler for a TradeCopierMenu item rebuilds its items each time it opens. That way, configurations added or removed elsewhere show up without any bookkeeping. Each item is checked when its configuration's Id is present in a Dictionary<Guid, TradeCopierEngine> that the window owns, and the handler adds a disabled "(no copier configuration)" placeholder when the list is empty. The menu element itself has to be declared in the window's XAML and wired to this handler, and I still need to check that. Keying on the Guid rather than the name keeps two configurations with the same name apart.

Toggling goes like this. If the Id is in the dictionary, I remove it and dispose the engine. If not, I call ValidateConfiguration and log the error when it fails. Then I construct a TradeCopierEngine, call Initialize, and on success call Start and record the engine. The engine is added to the dictionary only after Start returns, so a failed start never leaves a stale checked entry. If Initialize returns false, or Initialize or Start throws, I dispose the engine; the exception path also logs the message. A false from Initialize is not logged here, which probably means the engine reports its own reason, and that is worth confirming.

The doc comment says the configuration's accounts must be connected. I'm relying on validation or Initialize to enforce that rather than checking it in the window. Still open: whether running copiers should be disposed when the window closes. A test should confirm that a second click stops and disposes the engine. It should also confirm that an invalid configuration leaves no entry in the dictionary, and that a throwing Start disposes the engine and leaves the item unchecked.